The "Heroes" gameplay scene, as the menus load it, is too thin for the runtime console to do anything meaningful. Its database holds no talents or kits to add by id, and the spawner has no second wave for SkipWave. GameManager has no totem, chest or Dummy prefabs and no World Eater for StartWE, and there is no chest screen. Today the console test has to build its own bits instead of running on the real scene. I want the start's own gameplay scene to support every command, with the scripted run able to get through a chest screen as it already does the level-up screen.

Right now `Gameplay()` builds its single weapon inline. It makes a dagger bolt keyed to "enemy", wraps it in a projectile prefab with a fixed speed, duration, damage and cooldown, and marks it Common. It then puts that weapon alone into the "ninn-kit" kit for the hero. After `RunScene.BuildGameplayScene(hero, Hero)`, it pushes one extra relic ("axe") into the Shuffler's `allRelics`. The spawner gets one wave of Ghouls. That is enough for a short run, but the console has almost nothing to act on: AddTalent and AddKit look ids up in `ScarletDatabase`, SkipWave moves the spawner to its next flow, and the totem, chest, MockSummon and StartWE commands read prefabs and `devourer` off GameManager. None of those exist in the scene, so the test had to add them itself rather than test the scene players actually get.

I'll move the talent and weapon setup into one catalogue. `TalentCatalogue.Kit("ninn-kit")` gives the hero his starting kit, and `TalentCatalogue.Stock` fills both the database and the Shuffler from the same list. That way the ids the console accepts, the offers the level-up screen deals, and the kits AddKit can grant all agree, which keeps them from drifting apart the way the lone inline weapon and the stray axe relic would. The catalogue's contents still need a careful look so that ids like "vampirism" and "arsenal" really are there.

GameManager's inspector fields should be set while GameManager is still inactive, so its own startup sees them. I'll pass a callback into `BuildGameplayScene`, with `ConsoleTargets.Inspect` filling the totems, the test chest, the Dummy ally and a World Eater parked in its lair. `BuildGameplayScene` has to accept and call that hook, which I still need to change. For waves, I keep the Ghoul spawner and take its `nightpineFlows`, which probably starts with one flow. I append two more through `RunScene.Wave` that mix the Ghoul config with a Brute at 25 chance and a pool of 8, so SkipWave lands on a real second flow. The scene also needs `RunScene.BuildChestUi()` so SpawnChest has a screen to open; the header comment should describe all of this.

The scripted run already answers the level-up screen through `TakeFirstOffer`. Chests need the same, or the run stalls on the chest screen. `TakeChest` should do nothing until the chest controller's private `hasBack` flag is set, meaning the drops are in. Then it logs the ids of the active drop slots and taps Interact. The hidden slots matter here: only active ones have a meaningful talent, so I filter on `activeSelf` before reading `talent.id`.

The test should load "Heroes" the way the menus do, with no hand-built extras, and run every command in order. It should check the talent level, that every catalogue weapon is granted, the XP and hunter points, that the current flow is `nightpineFlows[1]`, the totem counts, the Dummy ally, and that the World Eater fight starts with its health and the hero placed at the arena spawn. SpawnChest should bring the chest screen up, there should be no errors, and bad ids or arguments should be refused.